When a parent switches from one student to another on the dashboard, the calendar keeps showing the colored stripes of the previous student's dates. Reloading the timeline also makes marks pile up instead of being replaced. Opening the calendar can show dates from an earlier load rather than from the current one. The calendar should mark only the current student's dates, with the current load's stripes. Otherwise parents see notices and slips that do not belong to the child they selected.

Right now CarregarCalendario clears stkComunicados but never clears _specialDate. Each timeline pass appends one SpecialDate per item onto whatever the list already holds. The calendar branch in the else block appends to that same list, also without clearing it. So a previous student's dates, or an earlier load's dates, stay in the list and get drawn. The else branch also sets stkCalendarioDatas visible and calls calendarDatas.RaiseSpecialDatesChanged before the loop builds the new stripes. That call redraws the stale contents, and nothing redraws after the loop fills the list.

The fix is to clear _specialDate at the top of CarregarCalendario, next to the existing stkComunicados clear, so a student switch starts from an empty list. I also clear it again at the start of the calendar branch, because that branch rebuilds the list from its own items. In that branch I move the redraw to after the loop. There I assign calendarDatas.SpecialDates = _specialDate and then call RaiseSpecialDatesChanged, so the control both points at the current list and redraws from it. Simply moving the raise call would probably work if the control already holds a reference to the list. Assigning it explicitly removes any doubt about that, and I still need to check how the control is wired elsewhere. The comments that describe the old append-without-clearing behavior have to be updated.

A test should switch from Ana to Pedro, open the calendar, and check two things. Today has stripes. Ana's notice four days ago has none. When that date falls in the previous month, the test has to go back a month first.